Updating the counter-party IBAN on a bank transfer slip through IbanChanged leaves the NetOpenX session behind. The kernel, company and slip objects it creates are never released, and the Dorlevel library is never freed. This happens on every call, whether the slip is found, not found, or an exception is thrown. Repeated use can pile up open sessions and COM references. IbanChanged should clean up after itself the same way the other NetOpenX call sites do, and its return values should stay as they are today.

Right now IbanChanged creates a Kernel, sets its HashCode, and opens a Sirket with yeniSirketWithToken using the database and firm settings from ProcessHelper.AppSettings. It then creates a BankaHavaleEftVirman of type tbCariHvl. It opens the slip by REFERANSNO, with single quotes in ficheNo doubled, moves to the first match, writes KarsiIbanNo and calls kayitDuzelt. It returns true when the slip is found and false otherwise. Neither path releases anything. If any call throws, for example the token login or the read, the objects are abandoned as well. Nothing here calls kernel.FreeDorlevelLibrary, so the session probably stays held until the finalizer runs, or longer.

I want cleanup that runs on every exit: both returns and exceptions. A try/finally fits, with sirket and bankFiche declared as null before the try so the finally can check what was actually created. I'm moving the HashCode assignment inside the try too, so a failure there still frees the kernel. The release order goes from inner to outer: bankFiche, then sirket, then FreeDorlevelLibrary, then ReleaseComObject on the kernel. I'm matching what I understand the other NetOpenX call sites do, though I should confirm their order before settling on it. Wrapping the whole thing in a using block isn't possible here, because these are COM objects without IDisposable. Calling Marshal.ReleaseComObject directly also keeps this consistent with the rest of the code.

Edge cases. If yeniSirketWithToken throws, sirket stays null and only the kernel is released. If the slip isn't found, the method still returns false, and bankFiche still gets released. If ReleaseComObject or FreeDorlevelLibrary throws inside the finally, it could hide the original exception. I'm accepting that for consistency with the other sites. The file needs a using for System.Runtime.InteropServices if it doesn't already have one, so I still need to check that. The true and false results and the filter text stay the same.

For tests, I'd pin down that the method returns true and updates the IBAN when the reference exists, and returns false when it doesn't. Calling it many times in a row should not grow the number of open sessions. If I can mock or hook the kernel creation, a forced exception during the read should still lead to FreeDorlevelLibrary being called.